Import 2 is meant to add a new log and bring the chosen dive from the dive computer file into it, but it has two problems. First, it makes the new site, kit and profile records by itself, so it skips the checks and setup that the Add New Log button applies. Second, under Mono the imported values show up in the log's fields but never reach the database rows, so the dive is lost on save. Import 2 should behave like Add New Log, and the imported dive should be stored the same way on Mono as on .NET.

Today ImportButton2_Click clicks AddNewItem on the DiveSite, DiveKit and DiveProfile navigators, calls EndEdit after each, and then runs DoImportDive. That bypasses NewLogButton, so any rule it enforces before adding a log is skipped. My fix is to focus NewLogButton and PerformClick it. The focus call matters because these handlers probably guard on Focused, the same way ImportButton2 does. The click may decline to add a log. For example, the tests suggest a log numbered 000000 has to be renumbered first. So I count DiveSiteBindingSource rows before the click and run DoImportDive only if the count has gone up. That way the dive is never written over the current log.

The second problem is in DoImportDive. The vendor importers, such as CalcsOceanLog and CalcsSmartTRAK, write their values into the bound controls. The method then relies on DiveProfileBindingSource.EndEdit and DiveSiteBindingSource.EndEdit to push those values into the rows. .NET's EndEdit picks up what was typed into bound controls, but Mono's does not, so the rows stay unchanged.

I don't want to rewrite every importer to set row columns directly. Instead, I walk the form's control tree recursively and collect every Binding whose DataSource is one of the three log binding sources. I read each bound property with CallByName before the importers run, read it again afterwards, and call WriteValue only where the value differs. Calling WriteValue on every binding would also push back untouched fields. That could probably reformat values or mark rows as edited for no reason. Equals handles Nothing safely. On .NET the extra WriteValue is harmless, because EndEdit would have written the same value. The EndEdit calls stay in place.

Some tests need adjusting. The new-log test has to renumber the fresh database's log before clicking, otherwise the Add New Log rule probably refuses it. The PDA test file needs DiveKit and DiveProfile rows for dive 1. Tests should pin down that imported values end up in the DataSet rows after Import 2, that exactly one new DiveSite row is added, and that nothing is imported when the new log is refused.